The help-note window logic is copied verbatim into the MainForm of both P26PZTool1 and P27PF900Tool1. Both copies open the one help window, set its title from the controller profile, look up the item and fill in its name, help text and symbol. Any fix or tweak has to be made twice and can drift. This logic should live in one place shared by both tools, and behaviour should stay the same.

DispHelpNote in each MainForm creates m_FormHelpNote lazily. It sets the window title from the FormTitle node under StringsRoot/FormHelpNote, and a failure there shows a message box but does not stop the window from showing. It then takes a CItemInfo from m_HelpDictionary, or an empty one if the id is missing, such as the empty id of a label with no item. It fills textBoxHelpNote and textBoxSymbol and activates the form. The P27 copy is the same apart from formatting.

FormHelpNote's source already serves both namespaces through the P27PF900Tool1 conditional, so I'll move the body there as a static ShowItem taking the MainForm. It has to stay static and run before the form exists, because the form is created inside it. I'll keep DispHelpNote as a thin wrapper so callers don't change. The moved code reaches m_FormHelpNote, m_xmlCntProf and m_HelpDictionary through pMain, so those members need to be visible to it; that still needs a check. FormHelpNote also needs a using for System.Xml. A test should cover three things: the first call opens exactly one window and later calls reuse it, an unknown id gives an empty note, and a missing title node still shows the window.